MainMenuController can't be built or exercised: its members look up native field and method info handles that the class never declares. We need the controller to compile so its permit/prohibit fields and its constructor, Awake and OnDestroy lifecycle calls work and can be tested.

The setter for _mainMenuProhibit writes through NativeFieldInfoPtr__mainMenuProhibit, and the other accessors and the Awake, OnDestroy and constructor wrappers probably use matching handles for _mainMenuPermit and the three methods. None of those handles is declared on the class, so nothing resolves. The fix is to declare them as private static readonly IntPtr fields, one per native field and method. Declaring them readonly means they can only be assigned in a static field initializer or the static constructor, which still needs a look. ProhibitOpenMainMenu and MainMenuInstaller have the same gap and get the same kind of declarations.

A test should build a controller and assign both fields from plain native objects. It should read each field back and get the same pointer, not a copy. It should then run Awake and OnDestroy. The shared call log, filtered to this object, should show exactly the constructor, Awake and OnDestroy, in that order.